In the asset condition modal, and in the other paginated list view models, refreshing a list lets the page count and offsets arrive after loading has already finished. The pager can briefly show stale totals. Once a refresh reports completion, TotalPages and TotalOffsets should already be correct.

Right now LoadPaginationComponents is async void. The refresh path awaits LoadRecords and then wraps the call in Task.Run. That await ends as soon as LoadPaginationComponents reaches its first await, the count query to _tblassetConditionDA. The count, the Offset reset and the page totals are all set later, probably after the caller has moved on and cleared its loading state. The call also starts from a thread-pool thread, so the continuation that sets bound properties may not be on the UI context. Any exception in it escapes as an unobserved async void failure and never reaches the surrounding catch.

The fix is to have it return Task and await it directly, without Task.Run. That way it runs on the caller's context, finishes before loading ends, and its errors land in the existing catch. I'm changing it the same way in every view model that shares this pattern, so they all behave alike. Any other caller that ignored the return value still needs a look. A test should check that after the refresh completes, TotalPages matches the count for SearchStr and Offset is 0.